Across the import-wizard window and many other forms and controls, the headers carry `using` directives for namespaces the code no longer uses. This clutter hides real dependencies and produces warnings. The imports should be cut down to what each file actually needs, with no behaviour change.

This file, in the BeltaNix.FinanseDomowe2.Okna.ImportDanych namespace, imports BeltaNix.FinanseDomowe2.StaleAplikacji, DralaVel.FinanseDomowe2.DAL.BO, DralaVel.Kontrolki.Trendy, DralaVel.Wspolne.DevExpress, DralaVel.Wspolne.EntityFramework and DralaVel.Wspolne.Types. These look stale, probably left over from earlier refactors. I'll drop those six. I'll keep the DevExpress imports, the BLL.ImportDanych namespaces and the importer namespace, DAL.Encje, Helpery and DralaVel.Wspolne, which the wizard code appears to depend on.

The main risk is extension methods. A namespace can look unused when it only contributes extension methods, and removing it breaks the build in a way that is easy to miss. So the real check is that the project still compiles after each file is trimmed. The same cleanup covers the other windows and controls. In one of them, dropping the Kontrolki imports means adding DralaVel.Wspolne so it still resolves. There's nothing to unit-test here, since no logic changes. A clean build with no new unresolved types or missing extension calls is the proof.